The local in the space-check routine is named sizeInBlocks, but it holds a byte count rounded up to whole blocks, not a number of blocks. The name misleads anyone reading or changing the free-space check or the usedBytes accounting. It should be renamed so it says what it holds, with behaviour unchanged.

The method computes (size / blockSize) * blockSize and adds one more blockSize when size % blockSize is greater than zero. That gives the byte size rounded up to a whole number of blocks, as the comment's example of 5000 bytes becoming 6144 shows. The value is compared with BytesFree using <=, and after a successful copy it is added to this.usedBytes. Both uses treat it as bytes. The name sizeInBlocks suggests a count of blocks, and someone could easily multiply it by blockSize again, or compare it with a block count, and get a wrong answer.

A name like sizeRoundedToBlocks is a purely local rename. I will make it at the declaration, in the remainder adjustment, in the BytesFree comparison and in the usedBytes increment. The variable is local to the method, so nothing outside it needs to change. The arithmetic, the zero-size case and the division-by-zero behaviour stay exactly as they are. Existing tests for exact fits, partial blocks and usedBytes after a copy should still pass without edits.